Cycle counts have been reworked so that the page now counting a location is CycleCountItemPage, but this element still expects a cycle count detail page. Tapping through here should open the current counting page, and the grid's theme background should stay unchanged.

This element lives in Core.Elements and refers to the cycle count detail page by the name CycleCountDetailPage. After the rework, that counting role belongs to CycleCountItemPage in Core.SimpleViews.CycleCount, which now counts a single location. Renaming every use inside the element would spread the change across the file, so I add a using alias at the top that maps CycleCountDetailPage to CycleCountItemPage. The comment on the alias explains why the name differs. I still need to confirm that the page's constructor arguments match what the element passes, because the alias only fixes the name.

In resetColor, grid.SetAppThemeColor uses a bare BackgroundColorProperty, which is resolved against the enclosing class. The name probably resolves to the same property, but I qualify it as VisualElement.BackgroundColorProperty so it plainly targets the grid's property. That also matches the new CycleCountDataListCell. The light and dark colours stay GridCellBackground and GridCellBackgroundDark. A test should open a cycle count from this element, check that it lands on the location counting page, and check the cell background in both themes.